Uninstalling or cleaning up apps in the dock leaves things behind and leaks resources. The registry cleanup opens registry keys and never closes them, so handles pile up across many deletions. Removing an app's tool folder also fails whenever that folder still holds files or subfolders, because only an empty folder can be deleted. The uninstall should remove the whole tool folder with its contents and release every registry handle it opens. That way repeated installs and uninstalls stay clean and don't hold the registry open.

DeleteRegistryInformation gets the base hive key from RegistryUtils.GetBaseRegisterKey and never disposes it. Then it does two leaky things. It tests whether a subkey exists by calling hkey.OpenSubKey(keyPath) and comparing the result to null, so the key it opens is dropped without being closed. It also walks the root path, opening rKey with ReadSubTree to check SubKeyCount, and never closes that either. Each of these is a native registry handle that waits for finalization. I'll declare the base key, the probe key and rKey with using. The subkey check stays the same: I open the key, check for null, then call DeleteSubKeyTree on the parent. I should still look at whether holding a read handle on the subkey while its tree is deleted causes trouble. A null key is fine with a using declaration.

For the folder cleanup, Directory.Delete(rToolFolder) with no second argument throws on a folder that isn't empty, and an installed tool folder almost never is. Passing true deletes it recursively. That matches the intent, since the path is built from rFolder, revitVersion and appName, and the Directory.Exists guard stays.

The same handle cleanup is happening in the registry utilities and the repository, so this file should follow that pattern. A test should check that a populated tool folder is fully removed. It should also check that the registry keys are gone afterward and that empty parent keys get pruned, and that repeated runs don't throw.